The backup settings screen decides what the user may do through its own older privilege checks. The rest of the app has probably moved to a central user-privilege model. The default backup path choice and the visibility of the dump button should follow the same system-settings and database-configuration rights used elsewhere, so permissions behave consistently.

Right now LoadUI sets bDefaultBackupPath from clsPrivileges.IsCanSystemSettings(), and LoadDefault then uses that flag to pick the default backup path. Further down, clsPrivileges.IsCanDatabaseConfiguration() decides whether btnBackupDump is visible and how far btnBackupOpt's margin is shifted. These are separate helper calls. They can probably drift from whatever privilege source the rest of the app now reads. I want this screen to read the shared UserPrivilege object from AppLib: SystemSettings.SystemParamenterSettings for the path flag and SystemSettings.DatabaseConfiguration for the dump button. That also means adding a using for AppLib.

The odd spelling "Paramenter" belongs to the existing property name, so I keep it as it is. The branching logic, including the button layout and margin handling, stays unchanged; only the source of each boolean changes. I still need to check that UserPrivilege is filled in before LoadUI runs. If it isn't, both rights would read as false. A test should log in as users with and without each right and check the default path choice, whether the dump button shows, and where the options button sits.